The RecyclerView control code imports many namespaces it no longer uses: binding parsers, GUI settings declarations and mediators, binding collections, setup steps, messaging and settings view models. These stale imports create false coupling to unrelated features. The code should keep only the references it really uses.

The file sits in the Mobile.Droid.miriNex.Views.Controls.RecyclerView namespace. Its using block pulls in Core.Binding.BindingParsers, the GUI settings page item declarations and page content mediators, CoreBinding.Collections, CoreBinding.Views.SetupSteps, Views.Messaging and the GuiSettings group item view models. I believe none of these is referenced in the body any more, so they are stale. The same holds for the Views.Messaging import in a sibling RecyclerView file. This probably matters because the binding view types are being reorganized around CoreBinding.Views, and unused imports tie this control to feature areas it does not need.

I am keeping Core.Binding.Attributes, the extension and threading-assert namespaces, CoreBinding.Views and Instrumentation.Collections, since the file probably still uses them. I am not switching to fully qualified names or aliases, because removing the unused imports is enough. The only real check is that the project still compiles. If any symbol turns out to come from a removed namespace, the build will fail right away, and I restore that one import. No behavior changes, so no new test is needed beyond a clean build.